The tab layout code that places tab buttons along the left, right, top or bottom edge is full of explicit casts to float on integers that are already combined with float values. Examples are the content count used to divide the available length and the loop index used to offset each button. These casts change nothing and make the positioning maths hard to read and review. Nearby UI and resource code has the same clutter. The arithmetic should read as plain expressions, and every computed button and background rectangle must stay exactly as it is today for every tab side.

Each branch of the tab-side switch computes the size of one button and then positions each button in a loop. For TabSide.Left and TabSide.Rigth, buttonHeight is the screen height minus twice the padding offset, divided by (float)this._contents.Length. Each button's y is offset by buttonHeight * (float) of the loop index. The top and bottom branches do the same for buttonWidth along the x axis, using (float)m and (float)i. All of it is correct, but the casts make the expressions hard to read.

None of these casts is needed, because the other operand is always a float. ScreenRect.height and ScreenRect.width are floats, and offset comes from them through 100f and float multiplication. So ScreenRect.height - offset * 2f is already float. Dividing it by an int makes C# promote the int to float, and the result is the same float division the explicit cast forces today. buttonHeight and buttonWidth are floats too, so multiplying them by the loop index promotes the index in the same way. The result is identical. Only the redundant syntax goes away.

I am doing this as a pure removal and not a reshuffle. I could pull the count into a float local or rewrite the loops. That would add new names and give a reviewer more to check for equal behaviour. Dropping the casts keeps each expression in the same order with the same operands, so the rounding in each step stays the same. I leave the (float)-free literals, such as 100f and 2f, alone, because they are what makes each expression float in the first place.

I also checked the edge cases. If _contents is empty, the division already ran as float division, which gives infinity or NaN and does not throw. With the cast gone it is still float division, so this case behaves as before, and the loops do not run anyway. The indices and counts are small, so converting them to float implicitly loses no precision beyond what the explicit cast already lost.

The same cleanup applies to other files, so the codebase stays consistent. In the skill table layout, ScreenRect width or height is divided by SkillList.Count and multiplied by the index. In the tutorial pane, texture widths and heights are scaled by World.ScaleCoeff. There is also a progress percentage in the resource loader, a long comparison in the pack file reader, and a CeilToInt call in the message dialog. In each of these I confirm that the other operand is already float, or long for the stream arithmetic, before removing the cast. I also drop the cast on a grouped integer product, as in the skill table, because the product runs as integer arithmetic with or without it. The texture cast in the draw call is probably redundant too, but that depends on the declared type of fTexture, which I still need to confirm.

A test should build the tab control with a fixed ScreenRect, padding and button size, and with a few content counts, including one that does not divide the length evenly. It should run this for each TabSide value and check that the button rectangles and the adjusted _rframebackground and _rectbackground values match what the current code produces. That pins down that the button x, y, width and height are bit-for-bit unchanged.